When Cody cannot be found, the dialogue trigger condition check for Cody's pressure/safe state and for Cody hiding ends the whole check early and reports the talk as allowed. Every other condition on that trigger is then ignored. The wanted behaviour is that a missing Cody skips only the Cody-specific condition, and the remaining conditions are still evaluated normally.

In the safe-state branch, when `CharacterService.GetCody()` returns null, the code returns true right away. In the CodyHide branch, when `codyPlayer` is null, it logs "CodyHide Cody Null" and also returns true. Both returns leave the enclosing check method, so any conditions evaluated after them never run. A trigger that should be blocked by some later condition can therefore fire just because Cody is absent. The intent in the safe-state comment is only "don't check this when Cody is missing", not "pass everything".

I'm making each Cody-dependent check conditional instead of returning early. For the safe state, the `PressureDirection` comparison goes inside a `cody != null` block, so a null Cody falls through to the next condition. For the hide check, I drop the early return and keep the null log. `isHiden` stays false when there is no Cody, so the blocking test also has to require `codyPlayer != null`. Otherwise, with value 0, `NeedHiden == isHiden` would be true and the talk would be wrongly blocked. A test should pin this down: with Cody absent, each Cody condition (values 0 and 1) neither blocks nor short-circuits, and another failing condition on the same trigger still blocks the talk.